In the balance-list import, the call that extends an account number to the target length assigns its result to a discard, as if a returned value were being thrown away. The call should read as a plain side-effecting call, and import behaviour should stay exactly the same.

In the balance-list reader, once a row's account has been converted, the code calls oSaldo.NEU_KontoNummernErweiternKonto with Convert.ToInt64(oSaldo.KONTO), oSaldo.AltKonto and faktoren, and assigns the result to a discard. The method probably does its work by updating oSaldo itself, so the discard only suggests a result that nobody uses. I will drop the assignment and leave the argument list alone. The comment above the call says a non-numeric converted number makes Convert.ToInt64 throw and sends the row to ErrorResult, and that path does not change.

I still need to check the method's declaration. If it now returns void, the discard no longer compiles, and other callers need the same fix. If it still returns a value, an analyzer rule on unused results might complain, so I will check the project's settings. A test should confirm two things: a non-numeric converted KONTO still ends up in ErrorResult, and valid account numbers come out extended exactly as before.